The Azure connector executors no longer build: their calls that look up an object's on-premises sync source pass the "throw if lost" flag by a parameter name that no longer matches the method's declaration. The calls should compile again while still throwing when the source is gone, so that changes to synced objects are never silently dropped.

In three places the executors call GetOnPremiseSyncSource with the named argument throwIfLost: true. One resolves the on-premises object for incoming data. One walks DNs bound through AdmObjectBinder and skips the entry when the Azure AD object has no source. The third returns a DN and falls back when the source is null. A named argument binds to the parameter name, so if the declaration's parameter is now called something else the calls break. That is probably what happened, in line with the other binder and helper signature changes being made alongside. The meaning of the flag is unchanged, so I pass true positionally rather than guess or chase the new name. That also keeps these call sites independent of further naming changes. I still need to check that the first parameter is the same boolean and that no overload could now capture a bare bool.

The null-handling branches stay as they are: error, continue, and the "not expected" path. The comment above the first call still says throwIfLost. That is fine as an explanation but may need rewording. A test should confirm that a lost source still throws and that a null source still takes each existing branch.